The GSD checker crashes when a text's data-item reference id is not a valid byte, for example "300" or a non-number. It throws instead of reporting a finding. Such ids should be reported as wrong references, the same way as ids missing from the add-value's DataItems, so checking can go on.

When a reference id is present and currentIndex is not -1, the check parses dataItemReferenceId with byte.Parse under InvariantCulture. It then tests whether ids contains the result. If the id is out of range for a byte, or is not numeric at all, byte.Parse throws. The existing comment even admits this. So malformed GSD input aborts the check instead of producing the M_0x00035002_2 message. That message already exists for unknown reference ids, and the code after it relies on it to flag that no format expression may follow.

I'll switch to byte.TryParse with NumberStyles.Integer and InvariantCulture. A failed parse then takes the same branch as a missing id. I'm not adding a separate message, because the existing one carries textId and the raw dataItemReferenceId string, which still describes the fault. A test should cover four cases: a reference id of "256" and a non-numeric id each yield the M_0x00035002_2 finding without throwing, a valid listed id yields none, and a valid byte not in ids still yields the finding.